The RTF conversion code, which builds HTML-encoded output in one place and plain text in another, uses a local named `text` for RTF text elements. That name clashes or reads ambiguously against other uses of `text` nearby. It should build cleanly and read unambiguously, with output unchanged.

In both conversion loops, the `RtfElementKind.Text` case casts `element` to `IRtfText` and stores it in a local called `text`. It then appends either `WebUtility.HtmlEncode(text.Text)` or the raw `text.Text` to `builder`. C# switch sections share one declaration space, and a local cannot reuse a name already declared in an enclosing scope. So a `text` declared elsewhere in these methods, probably a parameter or outer local that comes with the wider change, would conflict. Even without a hard error, `text.Text` next to another `text` is hard to read.

The simplest fix is to rename the local to `rtfText` in both cases and leave the behaviour alone. Pattern matching or inlining the cast would also work, but that is more churn than a naming clash needs. I still need to check the surrounding methods for any other `text` references. A test should confirm that HTML output is still encoded and plain-text output still carries the raw text unchanged.